After a list of PST file names has been stored through the search notifier, running a folder search no longer shows its results in the file list view. Search results should still appear, even if a plain file list was stored before the search.

The worker loop checks that m_queueList is non-empty, dequeues an item and casts it straight to HostSearchResult. The same queue probably also receives plain file names when a file list is stored, judging from the StorePSTList path. When one of those strings sits ahead of the real search result, the direct cast throws. The loop probably dies there, so the search result behind it is never read and nothing reaches the list view. The dequeue also runs outside Locker, though the producer side probably enqueues under that lock.

I'll take the dequeue under Locker. Then I'll use an `as` cast and `continue` on null, so stray file-name entries are dropped and the loop moves on to the next item. I'm not giving the stored list its own queue, because that would mean changing the producer as well. The test should store a one-file list, search that folder, and assert that lstViewFiles shows exactly "c.pst".